When a SIP/SWP order entry form is opened for a scheme, the scheme name and scheme ID fields stay empty and the form is not populated with the scheme's data. The form should be filled in whenever the scheme can be resolved, so users can place orders.

Right now the code tests whether strSchemeName is non-empty before calling PopulateSIPSWPOrderEntry on gobjfrmSIPSWPOrderEntryMF. But strSchemeName is the out parameter that this same call fills in. So the guard reads a value that has not been produced yet. Unless something earlier happens to set it, the check fails and the form is never populated. The txtSchemeName and txtSchID assignments inside the block are skipped too. The check and the work that feeds it are in the wrong order.

The fix is to call PopulateSIPSWPOrderEntry first, with the same AMC code, scheme id and Convert.ToChar(SipSwpind). After that I keep the existing non-empty check on the returned name, so the text boxes are filled only when a scheme name comes back. An empty return should probably be treated as "scheme not found". A test should check two things. For a valid AMC and scheme the name and ID boxes get filled. For an unknown scheme they stay blank.